The ILogger interface in GaldaLor.SnapManager.Log is bloated with overloads nobody needs: object-message variants, Fatal in every form, and callback variants for each level. Every implementation has to stub them all. The interface should shrink to the members the application actually calls.

Right now ILogger declares four shapes of each level call. There are object messages, string messages, format strings with params, and Func<Object> callbacks with and without an exception. Debug, Info, Warn, Error and Fatal each get most of these. Any implementer has to write all of them, and most are probably dead weight. I'll keep the string-message and format-string overloads for Debug, Info, Warn and Error. I'll drop the object-message overloads, the format-string Fatal, and every callback overload except the two for Error. I'm keeping a string Fatal only if the part of the interface I'm not touching still declares it, so I need to check that. I'm also switching the remaining callbacks to the lowercase object alias for consistency.

I'm not marking members obsolete first. The goal is to cut the implementation burden, and obsolete members would still have to be implemented. Before this lands I still need to find every implementer and delete their now-extra methods, or at least confirm they compile. I also need to find call sites that passed a non-string object, used a callback at a level other than Error, or called the format-string Fatal. Those callers have to move to a string or format overload. A compile of the whole solution is the real test. Beyond that, a test that Error(callback, exception) still calls the callback and forwards the exception would pin the surviving behaviour.